Paging through the settings pages with the back and forward navigation jumps around inconsistently. Going forward and then back does not return to the same page, and the sequence skips or repeats sections. Both directions should follow one order: generic numbers, workflow, required fields, export settings, network path settings. That way users can step through every settings page predictably in either direction.

The handler picks the next page with two if/else chains on _currentShownGrid, one for each direction, and calls SetContent with a button constant. Today the chains disagree. In the forward chain, Workflow leads to export settings, export settings to required fields, and required fields to network path. In the backward chain, required fields goes to generic numbers, workflow to required fields, and export settings to workflow. So export settings forward and then back lands on generic numbers instead of returning, and the two directions do not mirror each other.

I am fixing this by making both chains follow the sequence generic numbers, workflow, required fields, export settings, network path. That is probably the order the buttons appear in. I am only retargeting the SetContent calls for GridWorkflow, GridRequiredFields and GridExportSettings, because the branches at the ends of the sequence already point where they should. I am not replacing the chains with an ordered list, to keep the fix small. A test should start at each grid, step forward and then back, check that it returns to the starting grid, and check the full forward sequence.